The theme settings code carries temporary variables that add nothing: a copied loop item captured by each group colour button's click handler, and a one-use local in the default-colour lookup. Simplify them without changing behaviour: each button must still act on its own item.

In the loop that builds the group colour rows, each button gets a click handler that calls OnGroupColorClick. Today it copies item into a local named captured and the lambda closes over that copy, under a comment saying this binds each button to its own item. That copy is a workaround for the old shared-loop-variable capture. If item is a foreach iteration variable, which it probably is, C# 5 and later give each iteration its own variable, so closing over item directly is the same. I still need to confirm that item is not a for-loop variable or declared outside the loop, because then inlining would make every button share one item. GetDefaultArgb likewise keeps ThemeSettings.GetDefault() in a local d that is used once, so I pass the call straight to GetFieldValue.

The same tidy-up suits the other files with this pattern: the ribbon toggle's cmdRef copy, one-use cmdText locals, and result flags around UiDialog.Confirm. A test should click two different group colour buttons and check that each edits its own item. It should also check that GetDefaultArgb returns the same values for each field as before.